When the left hand throws a spell, the kind of throw comes out wrong. It is judged by where the right hand is, not the throwing hand. So a flat left-hand throw from below the eyes is miscounted whenever the right hand is raised. The throw should be judged by the hand that actually throws.

In BallBehaviour's throw handling, `hand_pos` is already picked from `isRightHand`. The direction used for the height check does not use it, though. It is built from `OVRHandData.GetRightHand().GetWorldPosition()` minus the centre eye position, and then dotted with `centerEye.up`. A left-hand throw is therefore judged by where the right hand happens to be. The natural fix is to build `dir` from `hand_pos`, the throwing hand's position. Adding a separate left-hand branch would only repeat a choice the code already makes.

Once the check depends on the flag, callers have to pass it honestly. MenuSpellHandBehavior always passes `false`, so its right-hand throws would start being judged by the left hand. It should pass `!isLeftHand`. Other callers of `Throw` probably need the same look.

The test rests the left hand and swings it flat and low. It then asserts that the left hand is empty and that the counts read `Throws1` 0 and `Throws3` 1, meaning the throw counted as a lob.